In the serial port settings window, pressing the apply button with bad input breaks things. An empty or non-numeric baud rate, data bits, timeout or address throws an unhandled exception. The settings assigned before the failure stay changed in memory even though nothing was saved. An address over 255 is quietly wrapped to a different device address instead of being refused. I want invalid input to be rejected cleanly. Saved settings should stay untouched, the window should stay open so the user can fix the values, and the main log should report an input error.

Right now Button_Click_1 writes values straight into Properties.Settings.Default one at a time: port, baud rate, parity, stop bits, data bits, both timeouts, address. After that it updates the main window and calls Save and Hide. Every numeric field goes through Int32.Parse or byte.Parse, and nothing guards any of them. If the user leaves cbBaud empty or types letters into tbTimeout, the exception escapes the click handler. The settings already assigned above that point, lastCom for example, stay modified in memory. A later Save from anywhere else would then persist a half-applied configuration.

The address has its own problem. adress is parsed as Int32 and then cast to byte for mw.tAdvant[0].Adress. In an unchecked context that keeps only the low 8 bits, so 300 turns into 44, and the program would talk to the wrong device without any warning. A device address is one byte, so I parse tbAdress with byte.Parse instead. Values of 256 and above then throw, the same way empty text does, and the existing comment about the wrap stops being true. The settings property itself may still be typed int. Assigning a byte into it is fine, and the cast to byte for Adress stays harmless.

For the failure path, I wrap the whole body in one try and reload on failure. I could pre-validate each field with TryParse into locals and only assign once everything passes. That is cleaner in principle, but it means restructuring every line and duplicating the parity and stop-bit logic. The settings object already offers Reload, which restores the last saved state. That undoes all in-memory assignments in one call, whichever field failed. The catch then logs "Ошибка ввода данных" through mw.printLog in IndianRed and skips Hide, so the window stays open for correction. A bare catch is broad, but everything in the block is parsing or simple assignment, and any failure should mean "don't apply".

There is one catch with ordering. mw.tAdvant[0].Adress and the list box content are updated before Save. If Save itself threw, Reload would restore the settings, but the main window state would already show the new address. I accept that, because Save failing is rare and the address parse happens before those updates. While I'm here, mw.listDevice.SelectedItem = 0 assigns the integer 0 as an item, which probably matches nothing in the list. SelectedIndex = 0 is what is meant, so I change it.

Some things stay as they are. The parity and stop-bit switches still ignore unrecognised text and leave the prior value. Both timeouts still come from tbTimeout. I keep the comments that describe this and update the Parse comment to say the catch reloads the settings. Whether Reload also discards changes made elsewhere in the session before this click is worth a look. It would drop any unsaved setting, not just the ones from this window.

A test should enter an empty baud rate with a changed port selected. It should then check that lastCom still holds the saved value, that the window remains visible, and that the error is logged. Another case should use an address of 256 and confirm it is rejected rather than stored as 0. A third should confirm that 255 is accepted, saved, shown in the first list item, and that the window hides.